The gradual life-restore loop keeps adding life in steps even after the player switches to another ship partway through. The remaining steps then go to the new ship. A restore should stop once the fighter it started for is no longer active, so the newly selected ship never gets life that was meant for the previous one.

The loop restores life toward maxLife in steps of 20, waiting 0.1 s between steps. Apart from lifeToAdd > 0, it only checks that fighterInfo is non-null, and the comment assumes a switch-out makes it null. If fighterInfo is instead reassigned to a different ship during one of the waits, the check still passes. The loop keeps adding the leftover lifeToAdd, which was computed from the old ship's life and maxLife, to whichever fighter is now current. That corrupts the new ship's life.

Before the loop I capture the fighter reference the restore started with. On each iteration I require the current fighterInfo to still be that same object, alongside the existing null check. I keep the null check so destruction still ends the loop. The comment gets updated to mention the "another ship" case too. A test should switch ships mid-restore and assert the new ship's life is not raised. It should also confirm that an uninterrupted restore still reaches full life.